Random gem spawning hangs the game when a zone's grid has no dug tiles. The loop keeps making full-grid passes trying to reach its random gem limit and never finishes, so the callback never runs. A zone with nothing dug should just skip random gems and carry on.

Right now the spawner picks `_randomGemsLimit` between 2 and 14 and then loops on `_randomGemsSpawned < _randomGemsLimit`, calling `loopGridForRandomGemPlacement` over and over. The existing comment already says it: if no tile is dug, no pass ever places a gem, so the condition never changes and the loop never ends. `callBack()` after it is never reached. I could put a cap on the number of passes, but any cap is an arbitrary number and still burns CPU on a grid that can't take gems. Checking once, before the loop, whether any tile has a dig state other than 0 deals with the real cause directly.

I'll add a helper that walks `zone.gridSizeX` by `zone.gridSizeY`, calls `GetDigStateForTile`, and returns as soon as it finds a nonzero state. The loop condition then also requires that result. This assumes placement only ever targets dug tiles. I should check inside `loopGridForRandomGemPlacement` that "dug" means a nonzero dig state there as well. If placement can also fail for other reasons, say because every dug tile is already occupied, the loop could still spin. A test should confirm that a zone with nothing dug returns promptly, invokes the callback, and spawns no gems. It should also confirm that a zone with at least one dug tile still spawns random gems.